Buying a pack should count as bought only when billing confirms payment, and should be recorded exactly once. Today the push-offer popup marks its pack bought on its own. With the store now recording paid purchases centrally, this would double-count purchases and throw off IsBought and the push rotation.

Today GivePack in UiPushIap grants what the pack holds (coins via GiveCoins and the other cases), then increments FindProduct(_pack).stock and calls SaveStorage. IsBought, and the store and push rotation behind it, read that stock. I am moving that bookkeeping into MyStore.BuyIAPProduct, which asks billing for the product and, only when the answer is paid, sets HasBought, bumps the stock and saves before calling back with the result. If GivePack kept its own increment, a paid push pack would count twice. So GivePack should only grant the contents, and its summary comment should say the product is already marked. I could have kept the marking here and left BuyIAPProduct alone. But ButtonStoreObj.Buy and UiRevive now also go through BuyIAPProduct, and one place for the record keeps them consistent.

I still need to check that the popup's purchase path goes through BuyIAPProduct and calls GivePack only on a paid answer. Otherwise an unpaid answer would grant coins with nothing recorded. Tests should pin down that an unpaid coin pack leaves coins unchanged, leaves IsBought false and shows the error popup. They should also check that the video pack still grants its coins.